When the device-polling loop runs `-list_devices` and something throws partway through, the launched psm device process is never cleaned up. The loop retries every half second, so leaked processes can pile up. Each failed poll should release its process before the next attempt.

Right now the polling loop declares `proc` inside the try block, starts the device listing through `Utility.CmdStart`, reads standard output, and on any exception only prints it. Then it sleeps 500 ms and loops. Because `proc` is scoped to the try, the catch can't reach it, so a process started before the failure is simply dropped. In a loop that may run forever, that's a steady leak. I'll hoist `proc` above the try, initialised to null, and call `Utility.CmdEnd(proc)` in the catch. The exception may come from `CmdStart` itself, before anything is assigned, so `CmdEnd` probably has to tolerate null; I need to check that. Another place in the code now also treats a null result from `CmdStart` as "didn't start".

I'm not putting this in a finally. The success path presumably already ends or hands off the process in its own way, and I don't want to change that. The device-waiting loop elsewhere has the identical pattern and gets the same fix. A test should force a read failure and check that no child process survives the iteration. It should also cover an exception thrown before `proc` is assigned, to confirm the cleanup call doesn't throw again.